The debugger is missing several of its views. During a debug session there is no way to watch the running game's figures over time, such as its real frame rate. There is no surfaces-and-textures view and no buffers view either. A row in the breakpoints manager also cannot be right-clicked to delete that breakpoint. The profiler's averages checkbox needs to keep working when switched off.

The wanted behaviour: the Debugger menu offers "Graphs", which opens a graph whose real FPS figure updates as frames pass. The surfaces and buffers views show nothing when there is nothing to show. Breakpoint rows offer a "Delete breakpoint" entry that removes them.

Today the debugger's table from view kind to view type covers the selected instance, resource, callstack, profiler and render-state views, among others. It has no entries for surfaces and textures, graphs or buffers, so those views cannot be opened. I plan to add Debugger_SurfacesView, Debugger_GraphView and Debugger_BufferView to that table. A graph only means something if samples are collected across the whole session, not just while the window is open. So I will call Debugger_GraphView.BeginTracking when the debugger initialises, and StopTracking in the teardown block that already says it pairs with BeginTracking. That keeps the history running even if the user closes and reopens the graph.

In the tests, the profiler test gets a short extension. After ticking checkbox_average, the grid row for scr_move should show a whole-number call total, and the checkbox should read unchecked.

The graph test starts a debug run, waits for the attach message and checks that the chrome has a "Graphs" menu entry. It then waits for the graph window, which the test expects to be open already. It closes that window by its parent window's id, confirms it is gone, and reopens it through the menu. Checking that the FPS label shows a number is not enough, because a stale value would pass. So I sample label_SampledFps up to twenty times at half-second waits and require exactly two different non-zero readings. Any empty match is dropped before counting.

The same test also pins down the empty state of the surfaces view. Its table list should have no rows, and label_size should read "Size: -". I still need to confirm the buffers view behaves the same way.

The breakpoint test opens the manager and right-clicks bp_label. It expects menu_bp_delete with the text "Delete breakpoint", clicks it, and checks that the row is gone. It then resets the "cloud.Code Editor 2.Enabled" preference, probably to undo what OpenWithBreakpoint set. I should check whether that reset belongs in a finally block instead.